When a machine history entry has no revision start, it reads back as DateTime.MinValue. That cannot be told apart from a real date, so revisions that are not yet charged show a misleading start. An unset revision start should read back as empty. The machine history list in the web console must still show such a machine's revisions.

Today MachineAccessHistory keeps RevisionStart as a plain DateTime. A history row written without a start date comes back from the DAO as DateTime.MinValue, and the DAO test asserts exactly that. A sentinel like that leaks into anything that formats the date. I want to make the property a nullable DateTime so that "no start yet" is null. I prefer this to checking for MinValue at every consumer. The setter's AddDiff call uses m_RevisionStart.GetType(), which cannot be used on a null value. So I pass the type name as a fixed "System.DateTime?" string. The DAO test then has to expect null.

Callers that read RevisionStart as a non-nullable value, such as list actions and formatting, probably need a look. The change in type could break them or make them throw. The web console test should seed a history row with a known machine id, a unique name and Revision 7. It writes this in a suppressed transaction scope so the row is committed and visible to the page. It then requests MachineHistoryListAction for that id and checks that the answer contains the name and the revision as "text":"7". This pins down that the history list still renders revisions after the type change.